On the IXRATRA flow chart, the four input volume sliders and input mute checkboxes are not wired to the channel data. Moving them has no effect on the device, and changes made elsewhere do not show on them. Each should stay in sync with its channel, both ways.

In this constructor, the input delay controls are bound to quan with a 50 ms delay, and then BindingSource_IsEnabled and Binding_CustomName run. Nothing connects PL_vol1–4 or input1_mute–input4_mute to the model. The model exposes ch1–ch4 with VolumeInput and muteInput. I bind each slider's Value and each checkbox's IsChecked TwoWay to "chN.VolumeInput" and "chN.muteInput", with quan as the Source. Because the four channels are symmetric, I do this in a small loop over arrays, which is shorter than the four hand-built Binding blocks used for the delay controls. The output flow charts are getting the same treatment, so the pattern stays consistent.

Slider bindings get Delay = 50, so dragging does not flood the device. Mute toggles are discrete and need no delay. I still need to check that VolumeInput and muteInput trigger sends through their property-changed callbacks, and that the slider ranges match the model's range. A test should confirm that moving PL_vol2 updates ch2.VolumeInput, and that setting ch3.muteInput checks input3_mute.